The Rebet button in the craps game does nothing except write the last dice values to the log. Players expect it to put back the same chips they had on the table for the previous roll, and each chip should go through the same checks as a chip dropped by hand. The remembered bets are also never reset, so they pile up from every roll. A winning bet also overpays, because the stake is added back on top of the payout even though it was never taken from the player's coins. Rebet should work, and wins should pay only the payout.

Right now `Rebet` only calls `Debug.LogError` with `m_firstDieValue` and `m_secondDieValue`. Elsewhere, before a roll resolves, the controller walks `m_betPoints`, and for every chip under a bet point it appends the bet point transform to `m_rebetChipParents` and the chip's `m_chipValueIndex` to `m_rebetChips`. Nothing in this class clears those lists, so after a few rolls they hold every chip from every earlier roll. If Rebet replayed them as they are, it would stack up old bets.

The fix has two parts. I clear both lists just before that loop so they hold only the current roll's chips. Then Rebet walks the two parallel lists by index. For each entry it sets `m_targetChipParent` to the saved parent, calls `HoldChip` with the saved value index, then calls `PlaceBet`. I could add chips directly under the parent, but going through `HoldChip` and `PlaceBet` means each rebet chip gets the same checks as a dropped one. Whatever `PlaceBet` enforces still applies, probably affordability and whether the spot is valid for the current game phase. I still need to confirm that `HoldChip` followed right away by `PlaceBet` works without the drag state in between, and that nothing in `PlaceBet` changes the rebet lists while I loop over them.

The win branch adds `ChipValue` on top of the rounded payout. The stake is never taken out of `m_score` when a chip is placed, so adding it back overpays. The corrected example is a 10-coin chip at Payout 1.5 with multiplier 1, which should add 15 and not 25. I'll update the comment to say so. A test should check that single win adds 15. It should also check that after two rolls, Rebet places only the second roll's chips, one placement per saved chip, on the same bet points.